Two checks in the media transport's position and state handling misbehave. When a seek is still pending and the position lands back on the cue-in, an invalid-position event is raised for any media whose cue-in is not zero. Separately, the Playing checks for the stall counter and the "buffered once" flag compare through an int cast. Cue-in seeks should not be reported, and the Playing checks should be reliable.

In the pending-seek branch, `videoPositionRelativeToMediaCueIn` is rounded to the nearest field and then compared with `m_mediaDescriptor.CueIn`. That rounded value is relative to the cue-in, so a seek back to the cue-in gives 0, not CueIn. The existing comment even admits the mismatch. For media with a non-zero cue-in, `InvalidVideoPositionRequested` therefore fires on the one case it is meant to skip, and a pending position equal to the absolute CueIn value is wrongly let through. I'll compare against 0 instead of converting the value back to absolute, because everything around this check works in cue-in-relative terms.

The two state checks cast `newState` to int and compare it with `ElementStatePlaying`. That constant probably belongs to a lower-level element state numbering, and nothing guarantees it matches the value of `TransportState.Playing`. I'll compare directly with `Renmevik.Component.Media.TransportState.Playing` in both places. The stall counter (`m_blockedStateCounter`) and `m_bBufferedOnce` then key off the real transport state. Other uses of `ElementStatePlaying` in the file still need a look. Tests should cover three things: with a non-zero cue-in, a pending seek to the cue-in raises no event while other positions still do; zero buffering while Playing on non-streamed media increments the counter; and the first Playing state sets `m_bBufferedOnce`.